The drawing data editor has two faults. Saving drops the value in row 11 of the data list, so that entry is lost although it is read in. The weight calculation reads the material density ("7.85" in the lists) correctly only under a German culture, so under a culture with a point as decimal separator the weight comes out wrong or as 0. Both should work regardless of culture.

When a matching database line is found in the save routine, the loop copies rows 0 to 10 of L1 into fields 1 to 11 of that line. The entries are read as rows 0 to 11 into fields 1 to 12, so the twelfth value never gets written back and is silently lost. I extend the loop to 11 and update the comment. A line with fewer than 13 fields, or a grid with fewer than 12 rows, now throws, and the file is then left unwritten. That is the same failure behaviour as before, just one field further on.

For the density, the code takes the node text before the first non-breaking space, swaps "." for "," and calls CDbl. That only works under a comma culture. Under an invariant culture "7,85" would not come out as 7.85. I could add culture checks at this spot, but Fu.StringInDouble reads either separator and keeps the parsing in one place, so I use it. No node, or no space, still ends in the catch with SpGe = 0. The tests should run under InvariantCulture, expect "2.466 kg" for 20 by 1000 steel through to the saved title block, and a save-and-reload should keep row 11.